The domain configuration page of the installer stops resolving Helpers, Settings and the DevExpress error provider correctly now that a shared helpers namespace sits under the Brivitro root. These names should again mean the installer's own helper and settings types, so the page builds and behaves as before.

This file uses a file-scoped namespace under Brivitro.Web.Installer.Views.ConfigureDomain. It relies on directives at the top of the file: a Settings alias, a static import of Tools.Helpers, and the DevExpress namespaces. A simple name such as Helpers is looked up through the enclosing namespaces before those top-level directives are checked. Now that a Helpers namespace exists under Brivitro, a qualified call like Helpers.X probably binds to that namespace and not to Tools.Helpers. Settings is at similar risk.

I will put Settings and Helpers aliases inside the namespace, because those take precedence over enclosing-namespace lookup. The service file and the upgrade task take the same approach. I prefer this to renaming the new namespace or fully qualifying every call. For the error provider, I will alias the DevExpress DXErrorProvider namespace so that references to it stay unambiguous. The existing top-level Settings alias can stay, since the inner one shadows it. Other files in the Brivitro.* namespaces probably need the same check. The test that matters is a clean build. After that, the page should still validate and save exactly as before.